The challenge values can be reached under two names: the top-level Challenge class and a nested MetaGame.Challenge that only inherits from it. This duplication is confusing. We want one name for these values so that input handling, the menus and mission start all refer to them the same way.

Right now the quick save and quick load handlers in GameInput allow the action only when currentChallenge equals MetaGame.Challenge.None and the game is not multiplayer. MetaGame.Challenge is an empty internal class deriving from the top-level Challenge, which holds the constants None and Story, both set to ChallengeType.None. Its only purpose is to offer the same names in a second place. That inheritance chain is also the reason Challenge cannot be static: it has a protected constructor so the nested class can derive from it.

I am going to remove the nested class and make Challenge a static class. I could keep the nested class and move everyone over to it, but the top-level name is already the one the menus and mission start use, so pointing the input code at it means less churn. Both comparisons in GameInput change to Challenge.None. The condition stays the same, because the constant value does not change. Any other uses of MetaGame.Challenge elsewhere in the project still need a search, since they will stop compiling. A test should check that quick save and load are still blocked during a challenge and in multiplayer, and still allowed in the plain campaign.